Several places use the constant MAX_DATA_LOST_PACKETS as a 10 ms sleep in Thread.Sleep calls, even though its name is about lost data packets. Other constants get the same kind of unrelated reuse. These pauses should read as plain 10 ms waits, so that changing a packet-loss limit can never quietly alter timing elsewhere.

In this file the polling loop calls Thread.Sleep(MAX_DATA_LOST_PACKETS) in three places. The first is while the device identity is not yet known, which needs bmsTypeCnt above 4 and non-zero firmware, hardware, bmsType and currentSensor. The second is after SetCellChartRanges, before cellViewMinMaxKnown is set. The third is after the log status turns DarkGreen. The comment on the identity check even says each pass waits "MAX_DATA_LOST_PACKETS ms", which shows the name is being borrowed. The intent is 10 ms, judging by the other files. I'll write the literal 10 and fix that comment to say 10 ms.

I could add a dedicated named delay constant instead. But the pauses are local, and the other files are switching to literal values too, including the MAX_CHUNK_COUNT clamp at 1024 and the file-name suffix check at 10. A literal keeps things consistent. Timing should not change as long as the constant really equals 10, and I still need to confirm that value. I'll probably leave MAX_DATA_LOST_PACKETS in place for its real packet-loss use, and a search should confirm that no sleep still depends on it. Tests can't easily pin down a sleep, so a check that the device-known and min/max flags still get set is enough.